The resource role import in the ResourceRoleListView code no longer builds against the current shared libraries. It still uses old names for the notification categories and relationship types, and an older call form for fetching folder children. The export side and the work package type import are being updated at the same time. I want the import to compile again and keep working as before: read the JSON, find or create the target folders, and report failures as errors.

Right now the import reports bad JSON and general exceptions through Display.Notify with Telbevex.WpfInterop.Display2.Category.failure. It refers to relationship types by the underscore-prefixed names RelTypes._WorkPackageTypeViewFolders_WorkPackageTypesViews and RelTypes._ResourceRoleViewFolders_Resource_Roles. It also calls Tools.AE.GetTier1ForApiAsync with only the relation, ids and object-type list. The sibling files use Category.Error and Category.Success, the plain RelTypes names such as ResourceRoleViewFolders and WorkPackageTypeViewFolders, and four trailing nulls on GetTier1ForApiAsync. So the enum members were probably renamed, and that method probably takes four more parameters with no defaults. I'll match those callers rather than add optional parameters to the shared API. That keeps every call site the same shape and leaves other code alone.

The mapping is one to one. failure becomes Error, each old rel type becomes its plain counterpart, and nulls are passed for the extra arguments, as the other callers do. The case-insensitive reuse of the first matching child folder stays as it is. The folder creation links new folders through the work-package-type folder relation, while the lookup uses the resource-role one. That mismatch still needs a look and a decision of its own, but here I only translate the names. A test should pin down that the project builds, that existing folders are found by name ignoring case, and that missing ones are created. It should also check that a malformed file gives the "Invalid file" notification in the Error category and then stops.